The dashboard data class has its database server, catalog and login written directly into the code, in two separate places. Deployments need to point at a different database without rebuilding, and the two copies can drift apart. Connection details should come from the application's configuration instead.

Today the data class opens every query but one through a shared SqlConnection field built from a literal connection string. get_att_staff_day_graphwise does not use that field. It builds its own connection from a second literal copy of the same server, catalog and credentials. Changing the target database means editing and recompiling both spots and keeping them identical. I want both to read one named entry, "schooldb", through System.Configuration.ConfigurationManager.ConnectionStrings. That way Web.config holds the only copy.

I am not restructuring the shared field or the per-call connection handling here, because the controller already creates a fresh data per request. This change only moves where the string comes from. If the "schooldb" entry is missing, the indexer returns null, and reading ConnectionString throws when data is constructed. Web.config needs that entry added, and the project probably needs a reference to System.Configuration. A test should check that a configured "schooldb" string reaches both the field and get_att_staff_day_graphwise.